In WeekTasksMgr, the two callbacks that rebuild Player.Instance.WeekTasksDic from the server's "playerTaskList" name each entry with the placeholder "dict2". That name gives a reader nothing to go on. This belongs to a wider readability pass over the project's vague local names. The entries should have a name that describes what they are, and behaviour should stay exactly the same.

Both WeekTasksMgr callbacks clear WeekTasksDic. Each then walks dict["playerTaskList"] as an IList, casts every element to Dictionary<string, object> under the name dict2, and adds parsed "taskId" and "status" ints. After that, one calls SetUp() and the other calls TrueOpen(). The name dict2 only says "the second dictionary". Each element is one task's record, so I am renaming it taskData in both places. This matches the renames happening in other files, such as "task" in DailyLoginMgr.

I am leaving the logic alone on purpose. The existing comment notes that Add throws if a taskId repeats in the list. Changing that behaviour, or factoring the shared loop into a helper, is beyond a rename and should be a separate decision. The "as" cast, which can still yield null, and the int.Parse calls also stay as they are. The name is only used inside the loop body, so nothing outside needs updating. The only check needed is that it compiles and that both callbacks still fill WeekTasksDic the same way.